The weapon shop panel looks right but does nothing. Opening it does not set it up. Picking a weapon does not show its price or whether it can be bought. The buy/equip button has no effect. Players cannot buy weapons with coins, dollars or diamonds, cannot get ad-rewarded weapons by watching an ad, and cannot equip weapons they own.

The shop should open on its chosen weapon type. It should show the selected weapon's price while the player lacks it. It should let the player buy the weapon in its own currency, with a "not enough" tip when the balance is short. Owned weapons should be equippable, one per type.

Today every working method on WeaponShopPanel has an empty body: Start, Init, OnClikEquipOrPurchase, OnClickPurchase, PlayRewardAd, PurchaseComplete, OnEquipOrPurchase and OnModelDisplay. Because Start never calls Init, nothing is wired. The purchase panel and the coin tip are never found, the button has no listener, and the type manager never learns about the shop. So the panel opens inert, and the fault is not a single bug. The whole flow is missing, and I need to fill it in so the pieces connect.

Init comes first. I'll look up PurchaseSuccess and PurchaseTip among the children, including inactive ones. I'll set purchaseSuss.shopPanel to this, because PurchaseSuccess.OnPurchase routes back through shopPanel.OnClickPurchase. I'll create currEquiped, attach OnClikEquipOrPurchase to equip_purchase, and give typeManager a reference before calling WeaponShopInit(weaponType) so the panel opens on the configured type. Start only needs to call Init. The click handler plays the UI click sound and hands off to OnEquipOrPurchase. I'll leave the separate OnClikEquipOrPurchaseTest alone rather than putting real logic into a method named as a test hook.

OnModelDisplay receives a string id. I'll store it, parse it to look up the WeaponDefine in WeaponCenter.weaponDic, and cache the price. It then writes the price to purchaseTxt and shows goPurchase only while GetWeaponUnlock is false. OnEquipOrPurchase branches on ownership. An unowned weapon goes to OnClickPurchase with its currentcyType cast to the currency enum. An owned weapon becomes the default through SetDefaultWeapon, and currEquiped, keyed by weapon type, lets me clear isEquip on the item previously equipped for that type before marking the new one. That gives one equipped item per type, with no need to scan every item.

OnClickPurchase reads the current player. For coin, dollar and diamond it deducts the price only when the balance is at least the price (equal counts as enough). It then calls PurchaseComplete, passing the label to refresh: dollarTxt for dollars, diamondTxt for diamonds, and none for coins. I still need to check whether a coin label should be refreshed there. Any other currency value is treated as an ad reward and goes to PlayRewardAd. A short balance falls through to PurchaseTip.OnCoinInsufficient with the currency, so the player sees which currency is lacking.

PurchaseComplete is the single place where ownership is granted, so coin, dollar, diamond and ad purchases all finish the same way. It updates the label if one is given and unlocks the weapon in WeaponCenter. It marks the item owned, hides goPurchase, tracks "shop_dollar_BuyWeapon" or "shop_BuyWeapon", and shows the success panel. SuggestToBuyInfo does its own deduction inline, but repeating that in each branch here would scatter the unlock and tracking calls. PlayRewardAd calls the AppsFlyer video with VideoType.VideoSmall and completes only when the callback reports the ad was watched. A skipped ad must grant nothing.

Tests should cover several cases. A balance exactly equal to the price buys the weapon, and a balance one short shows the tip and leaves the balance and unlock state unchanged. An unwatched ad unlocks nothing. Equipping a second weapon of the same type clears the first one's isEquip, while a weapon of another type keeps its own. After any purchase, OnModelDisplay for that weapon hides the buy button.